Every datasource query path loads instance parameters by calling GetInstanceParametersAsync with a bare literal 1. This includes the SAP queries, ODBC, OleDb, OleDb MSSQL, OleDb DAX and textfile. Nothing at the call site says what that 1 means: whether it is an instance id, a scope or a type. The comments nearby ("public static parameters", "currently-selected instance id") suggest different things. I want each call site to state plainly that it is asking for the global, instance-wide parameters, with the same behaviour as today. That makes the code readable and keeps future edits from changing the value by accident.

In the SAP queries class, six separate query methods build a parameter dictionary the same way. Each one awaits _instanceService.GetInstanceParametersAsync(1), loops over the returned InstanceParameter objects, resolves each value through GetInstanceParameterValue, and adds it under the parameter's name. The same pattern, with the same literal 1, is repeated across the ODBC, OleDb, OleDb MSSQL, OleDb DAX and textfile datasources.

The problem is not a runtime fault but meaning. The literal 1 is a magic number. The comment in this class calls these "public static parameters (Defined in Instance)". The DAX datasource says "Get the currently-selected instance id" directly above the same call. A reader cannot tell whether 1 is a hardcoded instance id, which would be a real bug, or a scope selector meaning "global". My understanding is that it selects the global scope, so the call site should say so.

I will refer to the scope through a named enum member, InstanceParameterScope.Global, and cast it to int at each call. I am not changing the signature of GetInstanceParametersAsync to take the enum. That would be cleaner, but it would touch the service interface, its implementation and any other callers, and it could change what the repository query receives. The cast keeps the contract exactly as it is and only gives the argument a name. A later pass can tighten the signature. The enum itself has to exist and be visible wherever these calls sit, so I need to confirm where it is defined. I also need to confirm that Global is backed by the value 1, because otherwise behaviour changes silently. I am not changing the rest of each loop, including how values are resolved and added to the dictionary.

The edge case that matters is the enum's underlying value. If Global is not 1, every datasource would start loading a different parameter set, and the queries would fail on missing parameters or pick up unexpected ones. It is also worth checking for other calls that still pass 1, or other literals for other scopes, in the files not covered here. The replacement should be complete so the number does not linger in some places and not others.

A test should pin (int)InstanceParameterScope.Global to 1. It should also check that the parameter dictionary built by one of these query paths contains the same entries as before, using a mocked instance service that expects an argument of 1. That shows the rename is purely cosmetic.